Today a bot is only noticed leaving its zone when it ends up more than 400 units past the rim, and then it is sent back to staging. Brief excursions inside that slack go unrecorded. I want the round to track how often the bot is outside the rim and how far out it gets, so positioning can be judged. The counts must start fresh each round.

Right now the check takes the horizontal distance from the bot to the zone center, or to aim.Spot when no zone is set. It compares that distance against reach + 400f and, past that, logs and puts aim.Phase back to DeployStage.Staging. Anything between the rim and that limit is simply ignored. I'll compute the overshoot once as distance minus reach. When it is positive, I bump a tick counter and keep the largest overshoot seen. The staging trigger then becomes overshoot > 400f, which behaves exactly like the old test.

Keeping this in the same tick loop, instead of doing a second distance pass, keeps the horizontal-only rule, so jumps and grapples still never count. A bot exactly on the rim has an overshoot of zero and is not counted. The round reset has to clear both new fields next to Damage and the other counters, or the values carry over from the previous round. The reporting side probably still needs a look. A test should check three things. A bot sitting 1 to 400 units out should add ticks and set the maximum but not send the bot to staging. Anything beyond 400 should still send it to staging. A new round should zero both fields.